A point of interest cannot say which creeping-node improvement grows on it, and it gives no way to know whether it holds untapped dust or when that state flips. Views that draw points of interest on the map therefore cannot react when the dust is tapped or freed. The point of interest should carry both facts and tell listeners when the dust state changes.

Today PointOfInterest keeps the army pillaging it and its ConstructibleElement improvement, but nothing about a creeping node. It also has no notion of untapped dust deposits. Code that renders or reacts to points of interest would have to poll for these. The related entities are gaining the same kind of change notification: CreepingNode raises upgrade and dismantle events, Fortress raises OccupantChange, MapBoost raises StatusChanged, City raises a siege event, and District raises LevelChange. It is probably all so that world-patch visuals can be rebuilt only when something actually changed. I will follow that pattern here. I add a plain settable CreepingNodeImprovement of type CreepingNodeImprovementDefinition, the same type CreepingNode uses for its NodeDefinition. I also add UntappedDustDeposits with a backing field and an OnUntappedDustDepositsChange event, which needs the System import.

The setter fires only when the value truly changes, so assigning the same value repeatedly causes no redundant refreshes. It also checks for null listeners first. Whatever sets the dust flag, and whoever subscribes, still needs a look. A test should pin down that the event fires exactly once per actual flip and not at all on a same-value assignment.